The ribbon commands still test networks against the old network-type values, such as NetworkTypeEnum.Corridor and NetworkTypes.Assignment. Network types now come from the shared resources enumeration, so these tests need to compare against that. This keeps corridor and assignment commands enabling for the right networks.

The corridor command's can-execute check enables the command only when every selected network has sites and has type NetworkTypeEnum.Corridor. The comparison uses the Eq extension. Network types are moving to AlroVex.SI.Resources.enumSINetworkTypes, so this comparison has to use enumSINetworkTypes.Corridor. Otherwise it would compare against an enum the network's type no longer belongs to. I write the fully qualified name because this file does not import AlroVex.SI.Resources. I also bring in AlroVex.SI.Utilities, where the Eq and In helpers probably live now.

The rule itself stays the same. An empty selection, an empty network, or any non-corridor network still disables the command. Once that passes, one network with compatible output data is still enough to enable it. The user-report command in the assign ribbon gets the same treatment. Its old Assignment/StochasticAssignment pair becomes enumSINetworkTypes.Assign, and stochastic networks are no longer named separately. Tests should check that a mixed selection disables the corridor command, and that only Assign networks reach the report.